The item browser form is hard to maintain because many of its controls have names that don't match what they do. The set, legendary and rating color boxes are called FallbackBox, PrimaryBox and colorTextBox. The "show header" toggle is called exitItem. The main search box is contentBox, the Ctrl+F quick-filter popup and its text box are ItemMenu and EntryBox, and the category filter menu is contextMenu2. Anyone reading the handlers has to guess what each control is. The controls should be renamed to describe their roles, with no change in behavior.

ApplySettings loads the three hex colors from settings into FallbackBox, PrimaryBox and colorTextBox. Those are really SetColor, LegendaryColor and RatingColor. It then toggles exitItem.Checked from HeaderSetting, so a control called "exit" actually tracks whether the list header is shown. Search logic reads contentBox.Text. OnFindKeyDown filters with EntryBox.Text and closes contextMenu2. OnShortcutKeyDown pops ItemMenu at the mouse and focuses EntryBox on Ctrl+F. None of these names tells a reader which UI element is involved, and that is the whole problem. The behavior is fine, so I'm only renaming.

I'll pick names from how each control is used. The color boxes become setColorBox, legendaryColorBox and ratingColorBox, after the setting each one mirrors. exitItem becomes headerItem. contentBox becomes searchBox, and actionButton, which goes with it, becomes searchButton. ItemMenu and EntryBox become quickFilterMenu and quickFilterBox, because Ctrl+F opens them for FilterItems. contextMenu2 becomes filterCategoryMenu, because the FilterXAndClose handlers close it after RemoveOutsideCategory. SingleItemMenu becomes copyPullCommandItem; I still need to confirm its click handler matches that name. In the export code, ignoredItems actually collects WandStaffOrb items and is written out as its own section, so wandLines describes it better.

I could add comments beside the old names instead of renaming. That leaves the misleading identifiers everywhere they're used, though, and the field declarations, designer code and handlers all live in one partial class, so a full rename is cheap. I'll rename the designer-generated fields too, not wrap them in properties. That keeps the designer file and the code consistent, and the form designer can still open it.

Every reference has to change together or the build breaks, and the compiler will catch any I miss. In this file that means ApplySettings, OnFindKeyDown, OnShortcutKeyDown, OnSearchKeyDown, and the long attribute-matching condition in LoadItems that calls searchBox.Text.ToLower() many times. I'll keep that condition exactly as it is apart from the name. It's tempting to lower-case the text once and reuse it, but that belongs in a separate change. Same with the odd condition in OnSearchKeyDown, which checks Return with length greater than zero or equal to zero. I'll rename it and leave the logic alone.

Outside this file, the designer's InitializeComponent and the field declarations need the same renames. So do the color-picker handlers that set setColorBox.BackColor, and the export and filter code. I still need to look for string-based lookups such as Controls.Find, resource keys in the .resx that use control names, and the designer's Name property assignments. Any of those would silently miss a rename. The settings keys SetColor, LegendaryColor, RatingColor and HeaderSetting stay the same, so saved user settings keep working.

A test would check that nothing visible changes. After ApplySettings, the three color boxes should show the configured colors, and the header toggle's checked state should match HeaderSetting both ways. Pressing Return in the search box should reload items. Ctrl+F should open the quick filter with focus in its box. Each category filter should close its menu. The CSV export should still put wand, staff and orb items in their own section.